Across the UI ability-logic classes, the overrides that compute meter progress and the countdown number keep their result in locals with meaningless names like num and flag. In GetAbilityTween and GetRechargeTimeRemaining it takes reading the whole switch to tell what the returned value stands for, and the same vague names recur in every sibling class. I want these locals named for what they hold, so the cooldown, reload and rate-of-fire logic reads at a glance and is easier to review or change. Behaviour must stay exactly as it is.

In this projectile ability class, GetAbilityTween starts a float num at 0 and, when m_projectileSystemComponent is set, switches on m_cooldownType. The reload case sets it to one minus reload time remaining over reload duration, or to remaining ammo over clip size. The RateOfFire case sets it to 1 and then, while a shot is pending, to one minus the clamped ratio of remaining shot time to the interval between shots. GetRechargeTimeRemaining keeps an int num at 0 and skips the primary weapon. Otherwise it truncates the reload or shot time remaining and adds one. The code is correct. The only problem is that num says nothing about what it holds, and the comments have to carry all the meaning.

The fix is a pure rename. The float becomes tween, to match the method and the base-class concept, and the int becomes rechargeTimeRemaining, to mirror the method name. I could restructure instead, with early returns in each case and without the redundant break after an inner break. The code invites that. I don't do it, because a reshaped switch is harder to prove equivalent, while a rename keeps every branch, guard and fallthrough exactly as it was. Naming each local after the value its method returns also gives one rule that carries over to the other files.

The same pattern repeats in sibling classes, so they get the same treatment for consistency. The shape-projectile logic has the same two methods over m_cachedProjectileSystem. The air-strike logic uses flag for visibility, enabled, fire-pressed and locked-on checks, and those become visible, abilityEnabled, firePressed and lockedOn. The time-bank, mega and charge cooldown tweens also take tween. I must make sure each rename covers every assignment and the return in its method, with no leftover num reference and no clash with an existing local or member.

There are no edge cases to add, because the initial values, the guards against zero durations and clip sizes, and the clamp all stay the same. A test should check that results are unchanged. That means 0.5s left of a 2s reload gives 0.75, 3 of 12 rounds gives 0.25, a 0.3s reload shows 1, and the primary weapon always reports 0. A build with no warnings confirms that nothing was missed.